With a request-periodic PLVC link on the AJ71 protocol, periodic reads go wrong in two ways. When one client stops its periodic read and starts it again while another client's read keeps running, answers to an earlier start can still arrive and be put into the parameters of the new list. A parameter then briefly shows another parameter's value. Switching the link to XModem while a periodic read runs leaves the controller streaming periodic answers into the transfer, so a user-parameter read does not get exactly what the controller holds. Both cases need tests that pin down the correct behaviour.

Today the AJ71 request-periodic device maps every periodic answer onto its current periodicDatums by position, whatever start the answer belongs to. The manager builds the union of all clients' lists under a lock but sends it after releasing the lock, so two clients could also send their unions in the wrong order. Take the sequence of one client toggling "group" (CAN_BAUD) while "scope" (Voltage1) stays. Answers for the two-parameter list arrive after the list has shrunk to Voltage1 alone. Slot zero then lands on Voltage1 with CAN_BAUD's value. The reverse also happens, with Voltage1's value landing on CAN_BAUD.

The fix I'm pairing with these tests lives in other files. The device remembers the header counter of the last periodic start or stop, and it takes a periodic answer only when the answer's counter byte matches. The union is sent inside the lock, so the last one sent is the latest. For the protocol switch, SetProtocol first stops the periodic read if any client has one. The stop frame now carries a real Request, so its acknowledge is awaited. SetProtocol then spins up to 1000 ms until the AJ71 device has no request left unanswered before it disconnects. I prefer this to filtering stray periodic frames on the XModem side. It keeps the line quiet instead of making the receiver guess, and it lets the UI drop its idle-timeout read completion, because the transfer now ends cleanly on EOT.

The first test subscribes to ValueChanged and records "name=value" strings. It starts "group" with CAN_BAUD and "scope" with Voltage1, then stops and restarts "group" ten times with 30 ms sleeps, so that old answers overlap new starts. It asserts that Voltage1=1234 was seen and that neither Voltage1=3 nor CAN_BAUD=1234 ever appeared. I'm assuming the simulated controller gives Voltage1 1234 and CAN_BAUD 3; that still needs a look before I rely on it. Header counters wrap between HeaderCounterMin and HeaderCounterMax. An answer from a start one full cycle earlier could in principle match again. Ten rounds shouldn't get near that, but it is a limit of the counter check.

The second test sets the controller's DownloadMode value to 2. It fills Memory[2] with UserParameterLength bytes of i*3 and starts Voltage1 at speed 4. It checks that the request log shows "periodic start 0010", then switches to XModem and sleeps 200 ms. It asserts DataIn is empty, which is the "line stays quiet" claim. Then it sends STX, runs the transfer to EOT, and compares the concatenated device-to-app data steps against Memory[2]. Last, it asserts that the next periodic or upload request the controller saw is "periodic stop". That pins down the ordering: the stop reaches the controller before any upload starts.

The test file needs System.Linq for the byte ranges and step filtering. It also needs the XModem transmit namespace for Command and PlvcXModemHelper.IsTransferingDataDeviceToApp. Nothing else in the test class has to move.